The tower tests never check when a platform bounces the hero. A platform should bounce the hero only when it sits well below the camera's lower edge, and do nothing when it is just under it. Without a test, a regression in that threshold would go unnoticed.

Today the tower test stops after checking the hero's horizontal velocity at (3, 60), so the platform contact rule is untested. I want both sides of the threshold covered. I create a "platform" object with a `BoxCollider2D`, then compute the camera's lower edge as the camera y minus `orthographicSize`. First I place it one unit below that edge, put the hero on it moving down at -3, run a frame, and expect the y velocity to stay at -3. That shows "just below" is not enough.

Then I move the platform two units below the edge. Before the contact I park the hero high at y 100 for a frame, probably so the camera or the platform's own state settles before the touch. I expect the velocity to become exactly (50 * 0.02, 500 * 0.02), which matches the 0.02 scaling the earlier assertions use. The exact vector also checks the horizontal kick, not just the bounce.